The example web host fails when its assembly is loaded from a folder other than the site's. The request and response classes it passes into the site's application domain are custom serializable types, and the site domain cannot resolve them there, so every request breaks. Pages also build wrong absolute URLs: Request.Url does not reflect the host name and port the browser actually used. The host should work wherever its assembly lives, and pages should see the Host header's name and port in their URLs.

Today SiteHost lives in the application domain created for the site and exposes Process, which takes a SiteRequest and returns a SiteResponse. Both are [Serializable] classes declared in this assembly, so each call marshals them by value across the domain boundary. That means the site domain must load this assembly to deserialize the request, and the listener's domain must load it again to deserialize the response. The site domain probes from the site's own folder. When the caller loaded the assembly from somewhere else, the type probably cannot be resolved on the other side, or it resolves to a different identity. Either way the call fails before any page runs.

I can keep the two classes and copy the assembly into the site's bin, or I can add an assembly-resolve hook. Both tie the example to a deployment layout, and the hook is easy to get subtly wrong. The simpler route is to have nothing of ours cross the boundary by value. SiteHost itself is a MarshalByRefObject, so only a proxy crosses. If Process takes the method, page, query, headers as string[][] and the body as byte[], everything it receives is a framework type. It can return the body as byte[] and hand back status and headers through out parameters. Remoting handles out parameters on a MarshalByRefObject, so the one-call shape stays and the listener loop barely changes.

With that, SiteRequest and SiteResponse disappear. WorkerRequest holds the method, headers and body directly, and the body defaults to an empty array when null so the length overrides never dereference null. It also carries a Status that starts at 200 and a ResponseHeaders list. SendStatus and the two send-header overrides write into those fields, and Process copies them into its out parameters after Done is signalled. The listener loop still maps an empty path to Default.aspx, still strips the leading '?' from the query, and still skips Content-Length when copying response headers, because HttpListener sets that itself.

The second problem is Request.Url. SimpleWorkerRequest answers GetServerName and GetLocalPort with its own values, which are probably not what the client used. Pages that build absolute links or redirects from Request.Url then point at the wrong host or port. I'll override both to read the Host header through GetKnownRequestHeader(HeaderHost). GetServerName returns the part before the last colon, and GetLocalPort parses the part after it or returns 80 when there is no colon. When no Host header arrives, I fall back to "127.0.0.1", which matches what GetRemoteAddress already reports.

For edge cases, a request with no body must still report a length of 0 and no Content-Length. A body that is present still overrides any Content-Length header with the real length, as it does now. Headers that are not known to HttpWorkerRequest still go through GetUnknownRequestHeaders from the same array.

A test should load the assembly from a folder that is not the site's, start the host, and issue a GET and a POST. It should check that the status, the response headers and the body come back intact. A page that echoes Request.Url should show the host and port taken from the Host header, and should show 127.0.0.1 and port 80 when the header is missing. Any other callers of Process or the removed types elsewhere in the project still need a look, since the signature changes.